Removing a default reason is refused when measurements, disagreements or discounted installments still use it. The installment check does not go through the default reason repository the way the other two checks do. It should, so all three in-use checks live in the same place.

Today the switch on DefaultReasonPlaceEnum sends MeasurementCancel and DisagreementCreate to _defaultReasonRepository. The DiscountContractInstallments case does not. It calls DBContractOne.GetAll<Installment> with a key/value filter on Installment.FieldsName.DiscountContractInstallment and then Any(). That loads full installment objects just to find out whether one exists. It also makes this service depend on the billing domain, the factory and Linq, which none of the other cases need.

I'll add ExistInstallmentWithDefaultReason to the repository interface, extend its doc comment, and implement it in the infra repository the same way as the disagreement check. The query selects only the Id, aliased to TableAdapterInt's int column, filters on DiscountContractInstallment, and returns Any(). After that the service just delegates, and the three now-unused usings can go. The None and default cases still throw. Tests should check that an installment referencing the reason returns true, that no references return false, and that any test doubles of the repository interface get the new member.